On the title screen, words sometimes spawn on top of an asteroid, or the game crashes when one would. The words should always appear clear of any asteroid. A test should check that the title's first words keep clear of an asteroid sitting where they come in.

WordManager's placement loop calls random.Next while an asteroid overlaps a word, but the random field is never assigned, so that path probably throws. Even if it ran, it has two faults. It places X and Y from lowerBounds and upperBounds without adding the camera eye. It also writes movement.position directly and never refreshes the word's collisionBox, so the loop keeps testing a stale box. I will give the field a new Random, offset X and Y by game.camera.Eye, set the position through word.Position, and call word.SetCollisionBox() after each move. The loop already stops at MAX tries, so it cannot spin forever.

A related cause is that asteroids of size 0 still collide but draw nothing. So Asteroids should draw sizes with random.Next(1, maxSize).

The title-flow test will keep the first asteroid parked 600 units in front of the camera eye until words appear. Then it asserts that no word's collisionBox intersects the asteroid's box.